The subscription agent turns every message body it receives into an object with a binary formatter, whatever type the body names. Only the library's own frame types should be built. A body naming any other type should be refused and logged, and the subscriber should keep running.

Two other problems need fixing at the same time. An error while receiving is rethrown on the background thread, which ends the whole process. Start and stop can also race: a stop issued just after a start may be lost, and a finishing thread can leave a newer one impossible to stop.

Right now the delivery handler builds a `BinaryFormatter`, deserializes `deliveryArgs.Body` and casts the result with `as Frame`. The formatter has no binder, so any type the body names gets built before the cast is tried. I want the formatter to resolve only the library's frame types and the framework types their fields hold. Anything else should raise a `SerializationException`.

I'll do this with a private `SerializationBinder` attached to the thawer. For frame types it looks the name up with `typeof(Frame).Assembly.GetType` and accepts the result only if it is in `Frame`'s namespace. That rules out a `Frame` subclass defined in another assembly. Frames also carry framework types inside them. I'll allow `Guid`, `Dictionary<string, string>`, `KeyValuePair<string, string>` and the runtime type of `EqualityComparer<string>.Default`, because the dictionary serializes its comparer. These are matched on full type name and the assembly name is ignored, since it varies between runtimes. I'm inferring these field types, so the frame classes still need a look to confirm the list covers every field.

A filtering wrapper around the stream would be another option, but the binder is the formatter's own hook and keeps the check in one place. When a body is refused, I catch the `SerializationException`, log it, and let `frame` stay null. It then goes on to `frameReceivedHandler` the same way a failed `as Frame` cast already did. Handlers probably cope with null today, though that is worth checking.

`Subscribe` currently logs any error and then rethrows it with `throw e`. An unhandled exception on a background thread ends the process, so I'll only log there. Two races need fixing as well:
- `m_quitEvent.Reset()` runs as the first line of the new thread. A `StopSubscription` that lands before that line has its signal wiped out, and the thread never stops. I'll move the reset into `StartSubscription`, after `StopSubscription` and before the thread starts.
- `theThread = null` at the end of `Subscribe` can overwrite a newer thread that a restart has already stored. I'll clear it with `Interlocked.CompareExchange` against `Thread.CurrentThread`, so it is cleared only if it still holds this thread.

The publishing agent has the same reset placement, the same rethrow and the same null-out in `Publish`, so it gets the same three fixes. While there, I'll wrap `frameSentHandler` in a try/catch: a handler failure should not push an already-published frame back into the outbox.

A test should publish a `Frame` subclass that lives in the test assembly, followed by a heartbeat frame, and then check three things:
- The first delivery reaches the handler as null.
- The heartbeat still arrives with `FrameType.HeartBeatStatus`.
- An `OnDeserialized` counter on the outside type stays at zero, which proves the object was never built rather than built and then thrown away.